When the result list's visible columns change (for example, Remarks is turned back on), the row that stays selected keeps its old number of cells. It shows blanks or misses the new column. The selected row should get one cell for each column now visible, just like the other rows.

When the list is rebuilt, the selected row is reused so that it stays selected. Its cell text is copied from a fresh item made by GetDisplayItem(tag). The copy loop runs only while k is below both the fresh item's and the old item's SubItems.Count. So if the column set has grown since the row was made, the extra cells are never added. If it has shrunk, stale trailing cells are left behind. The fix is to rebuild the sub-items rather than overwrite them in place. I clear pair.Item.SubItems, add each of the fresh item's texts, then remove index 0. That is the empty sub-item Clear leaves behind, and GetDisplayItem handles it the same way. Tag and the pool slot are still set as before.

A test should hide Remarks, run and select row 0, then show Remarks again. Then it asserts that the row is still selected and that its SubItems.Count equals list.Columns.Count.